In Dialog_Mngr, the flag that stops useless_time from updating once the player presses continue on the briefing is called `s`. The name says nothing about its purpose, so the briefing-time logic is hard to follow. It needs a descriptive name, with behaviour unchanged.

At the moment, Update copies Time.timeSinceLevelLoad into useless_time on every frame until the bool `s` becomes true. conti sets `s` to true when the player continues, hides this_dia, shows main_c and calls r.letsGo(). So `s` really means "the player has continued". Because of its one-letter name, a reader has to rely on the comments to work that out. I am renaming it to `continued` and updating the comment in conti that refers to it.

I considered making useless_time stop updating some other way, for example by capturing it once inside conti. I am not doing that, because this is a readability pass and the freeze-on-continue behaviour should stay exactly as it is. The field is private, so nothing outside this class can refer to it and no other files need updating for it. The same kind of cleanup is probably happening alongside in other managers. There is no behaviour change, so a test only needs to confirm that useless_time stops advancing after conti runs.